A scene can look fully downloaded when a download stops partway: its data file is fetched second, before the base pictures, so its presence says nothing about the pictures. The scene's data file should only exist once all its other files have arrived.

Right now `Files(TScene)` builds its list as the logo, then `scene.file_path`, then the scene's base pictures from `third_scene_base_picture`. The downloaded check treats the data file in the data folder as proof that the scene is complete. If a download is cut off after the data file but before the pictures, the scene is wrongly counted as downloaded. This only holds if `DownloadFiles.Fetch` works through the list in order and stops on failure, which I still need to check. Instead of checking every file, or adding a separate marker file, I'll move the data file to the end, so its presence is the marker.

I'll build the list from the `FindAll`/`ConvertAll` result, which is a fresh list, so inserting the logo at the front doesn't touch the base data. With no base pictures the list is just the logo and then the data file. Any caller that reads the data file at index 1 must change, and I need to look for such callers. A test should check that the logo comes first and `file_path` comes last, and that a scene whose data file already exists is skipped on download.